The SQL this method builds to write a value back for one record is malformed. It glues a value list and a stray closing parenthesis onto a WHERE clause. When the value is anything other than the current-date case, no value is produced at all. It should emit a valid update of that record's column.

Right now the command array joins str1, str4 and ")" and then a WHERE clause. With col_no set, that clause is oper_no='…' followed by an extra ")". Otherwise it is "bllsh in (" plus str4, which is the value list rather than a key. That can't be a valid statement. Inside the branch that sets str3 to getdate(), no other fkz case assigns str3, so an ordinary value leaves it empty. My fix adds an else there that sets str3 to fkz as a quoted literal, doubling any single quotes so a value containing an apostrophe doesn't break the statement.

I'll then build the command as "update " plus tabName, " set " plus str2, "=" plus str3. The WHERE clause keys on oper_no when col_no is non-empty and on bllsh otherwise, both taken from dr_sb["bllsh"] with no stray parenthesis. I'm assuming str2 holds the target column name, which I should confirm where it is assigned. str4 stays computed but no longer feeds the command, so it is probably dead here.

Tests should check the exact text for both col_no cases. They should also cover the getdate() path and an fkz value containing an apostrophe.